The enemy's search step in its scripted behaviour sequence does nothing: it never moves and never finishes, so the script stalls there. During a search the enemy should drift vertically toward the player at the scripted speed. After the scripted duration it should continue to the next step.

Right now `searchMode(int i)` has an empty body. Any script entry that dispatches to it leaves the enemy frozen, and because `index` never advances, the enemy is probably stuck on that entry for good. The entry's data in `dataPairs[i]` already carries what I need: column 1 as a speed and column 2 as a duration. I read both with `float.Parse`, the same way the row's values would be parsed elsewhere. Each frame I take the vertical gap to the object named "player" and clamp it to speed times `Time.deltaTime`. That way the enemy closes in smoothly and stops cleanly on the player's height instead of overshooting or jittering.

Completion is time-based rather than reaching the target, because the player keeps moving and might never be matched. I keep a `searchTime` field that adds up `Time.deltaTime`. When it reaches the delay, I reset it to zero, so a later search entry starts fresh, and increment `index`. A test should check that per-frame movement is capped, that the enemy doesn't overshoot, and that `index` advances exactly once after the delay.